The creature management window, where a player views one creature, renames it, and moves it into or out of the party, is out of step with the rest of the GUI. It still reaches its button, progress-bar and entity types through old namespace prefixes and using directives. It also uses an old window-type constant, passes mouse-event constants where the button helper expects a sound choice, and reads the party-size cap from the party class instead of the game settings. It should match the other windows now being converted so that it builds against the flattened types and behaves the same.

Today this window imports LibAlnenixH and DataSystem and spells out IGM.cGUIButton, IGM.cGUIProgressBar and DataSystem.cEntity. That covers its fields, the setSyncedEntity signature, and the overrides of joypad_GetDefaultButtonFromJoypadComeIntoScope, button_HandleClick and button_HandleNewHoverFromJoypad. The party window is being moved to unprefixed cGUIButton and DBEntity in the same sweep. The new attribute window is also written against unprefixed names. So this file has to follow, or its override signatures stop matching the base cWindow.

Awake sets mWindowType from WINDOW_TYPE_MINORMALLOC. The sibling windows now use cWindow.WINDOWTYPE_NONCRITICAL, and the ability window previously cast a cWindowManager enum. This window is a minor pop-up like the others, so I give it the same non-critical type rather than inventing a separate category.

The fourth argument of button_CreateFromUIImageTransform is the one I most want to get right. In the ability window that slot held cAudio GUI sound paths and now holds cWindow.AUDIOTYPE_* values, so the slot is the button's sound. Here, though, it received IGM.cGUIButton.ON_MOUSEUP and ON_MOUSE_INSIDE. Those names read like trigger modes, so the sounds were probably accidental. I switch close, remove, add and edit-name to AUDIOTYPE_NORMALCLICK, which the party window also uses for its close and move-all buttons. The attribute window uses AUDIOTYPE_BACK for close, and I could do the same here. I keep this window consistent with its nearest sibling, the party window, instead. The third argument stays as it was: 0 for remove, -1 for the rest. The edit-name button stays optional and is still created only when mTransform_EditNameButton_Settable is assigned.

The add-to-party check compares mCreatureParty_EntityList_Total against a cap with >=, and on failure it shows the quick message about not adding more creatures. The comparison and message stay as they are. Only the source of the cap moves, to cGameSettings.CREATURE_PARTY_MAXPARTYSIZE, which is where settings like ATTRIBUTE_MAX live. I still need to confirm that this value equals the old CREATURES_IN_PLAYERS_PARTY_MAX. If it differs, the window would let the party grow past, or stop short of, what the party window and cGameChanger expect. I should also check whether the party window sizes its slots from the same constant.

Beyond the types shown here, I should look for any remaining IGM or DataSystem qualifiers in the middle of this file. The sync code, which sets the dead label and the sprite, probably touches DBEntity the same way the party sub-row does. I also need to make sure that dropping the using directives does not leave a helper from LibAlnenixH unresolved. The other windows in the sweep, including cWindow_CreatureParty and cWindow_Ability, change alongside; a leftover reference anywhere would fail the build.

For verification, the first bar is that the project compiles with no namespace-prefixed GUI types left in this window. Behaviourally, opening the window from the party screen should still register it as a non-critical window. Every button should play the normal click sound. Joypad focus should still fall through edit name, add, remove, then close. Adding a creature when the party is exactly at the cap should show the "Cannot add any more creatures to party!" message without moving anything. Adding one below the cap should move it and close the window.